The host program only recognizes --editor. There is no way to start it as a VR headset session or on Android, and no way to flip SAIM's login switches from the command line. Ending standard input also just stops the program without quitting the way the quit command does. The host should accept the full set of startup options, and end of input should behave like quit, so that runs match real sessions.

Today Main checks for "--editor" itself and hands a single bool to Boot.Start. Every other platform or login setting can only be changed by poking engine state after boot, which the tests currently do by hand. Boot is being widened to take the raw option strings, --vr, --android, --no-fastLogIn and --baypassLoginInEditor among them. So Main should stop reading the arguments and pass args straight through. That leaves one place that knows the options, and the doc comment can just point at Boot.Start's list. I don't want to parse each flag in Main and grow Boot.Start's parameter list. The tests' Play.Boot forwards the same strings, so keeping them as strings keeps the host and the tests in step.

The other gap is what happens when input ends. When lines.IsCompleted is true, the loop breaks and returns 0 without any quit handling. Lobby teardown, such as leaving a joined lobby, probably never runs. Calling Commands.Run("quit") before breaking makes end of input act like typing quit. A test should pin down that quit sets Application.HasQuit at once and that the player has left the lobby.